When scour is specified, the initial linear branch of the generated p-y curves still uses the full section depth below the original ground surface. The soil stiffness should be based on the depth below the scoured mudline so that curves stay consistent with the reduced resistance after scour.

Right now the initial linear branch computes resistance as J times sectionDepth times displacement. The crossover into the parabola, intersection, is found from 0.5 times ultimateResistance over J times sectionDepth, squared, then divided by y50. Both of these use sectionDepth measured from the original ground. A scourDepth value is already in scope, but these two expressions ignore it. With scour present, the linear branch ends up too stiff. The transition point also moves, because it comes from matching the line to the parabola. The fix is to use the effective depth, sectionDepth minus scourDepth, in the intersection formula and in both linear branches, the one with factorA and the one with 0.6 times yp. That keeps the line and the parabola meeting at the same point.

I am not changing y50 or the later branches. ultimateResistance probably already accounts for scour, but that still needs a look. There is one edge case. If a section sits at or above the scoured depth, the effective depth is zero or negative, and the intersection then divides by zero or the linear resistance goes negative. I should check how those sections are handled. A test should confirm that with scourDepth set to zero the curve is unchanged. With nonzero scour, the initial slope should equal J times (sectionDepth minus scourDepth), and the curve should stay continuous at the intersection.